The two collision grids on GameEvents are called `i` and `j`. Those names say nothing about what the grids hold, and they read like loop counters next to real loop variables. They should have names that say they hold ground and hazard collision cells, and every reader and writer should use them, including tests.

ExtendTile writes 1 into the two-dimensional ground grid, `gameEvents.i`. It marks the three cells from x to x + 2 in row z, then any enabled slots of each ExtensionLine shifted by that line's offsets. The hazard grid `j` is three-dimensional and indexed by layer. ManagerDynamicGroups already loops with `h` over `j.GetLength(0)`, and Turret indexes `j[0, i, z]` inside its own `i` loop, which reads badly. I'm renaming the fields to `groundCollisions` and `enemyCollisions`. Wrapping them in accessor methods would be the other route, but it would change every call shape. A plain field rename keeps indexing and behaviour identical.

In this file the work is mechanical: six writes switch to `groundCollisions`, with the same indexes and values. Other code has to follow the rename. That covers ManagerDynamicGroups (code and doc comments), DoorGate, Turret, and the tests that read `Ball(h).i`/`.j`. Other users of these fields probably exist too, and a compile-wide search should catch any I miss. The existing tests that check ground cells after an extend and hazard rows should pass unchanged under the new names, which shows the behaviour did not change.